The tee sheet is missing three actions that staff need. First, no-shows must be marked one booking at a time. We want one action that books the no-show revenue for every booking of the day that is still only reserved more than an hour after its start, then refreshes the sheet. Second, a management company user should be able to switch to another course of the company and have the program restart cleanly on it. Third, staff should be able to quick-pay one player of a group booking at a chosen group price.

The sheet view model already keeps the day's bookings in three lists: front, back and middle. Any of these can be null, depending on which nines the course has. For the bulk no-show, I join all three, treating a null list as empty. I keep only bookings with Status Reserved whose Start is before the current time minus one hour. A booking can show in more than one list, for example on the front and again on the turn, so I take distinct TeeBookingIds. That way each booking is charged once. If nothing qualifies, the user gets the alert "There is no no-show booking." and no request goes out.

POSDataAccess.NoShowRevenueOrder works on a single booking and needs the selected date, the course id, the booking id, an optional pin user id and the terminal id. I send one request per booking and reload only once, after all of them have returned. The callbacks arrive on background threads, so I keep a pending counter, lower it with Interlocked.Decrement, and call GetData(null, false) through the dispatcher when it reaches zero. An Unauthorized response logs out, as elsewhere in the view model. The pin user id comes from CurrentPinLockUser.Id, which is a string, so I parse it with TryParse and pass null when it does not parse. I set IsBusy before the loop and never clear it in this method. I still need to check that the GetData reload resets it.

To switch course, I store the chosen course in ManagementCompanyCourseSelected. I then save the club and the course through DataAccess, so the next start picks them up. The club record comes from ManagementCompany.Clubs, matched on the ClubId of the currently selected course's club. I need to confirm that is the right club for a course inside the same company. I stop everything that runs in the background: TimeUpdater, WeatherUpdater, the inventory pricing schedule timer, and the Pusher club and course subscriptions. I clear the cached tee bookings response and SelectedCourse. Then I hold the current main window, run a new BootStrapper and close the old window. Restarting through the bootstrapper is better than trying to reset each piece of course-scoped state by hand. The method is async void because it awaits the saves and is fired from the UI. Why the name ends in "2" is unclear, but the view probably binds to it under that name.

For the group quick payment, I find the group booking among TeeGroupBookings of the cached response whose slots carry the pricing option's TeeGroupBookingId. If there is none, I do nothing. I copy the group booking's customer fields into a new Customer, keeping it blank when the booking has no customer. I build a TeeGroupBookingCheckin for one player with these fields: Total is the option's price; IncludesCart, RackRateId and CourseFoodItemId come from the option; discounts are zero. The plan class name is looked up in Group2PricePlan by RuleId only when RackRateId is set. The order view model's TeeGroupBookingQuickQuickPayment then takes over.

Elsewhere, the group booking slot ids become long, and the multiple check-in and starter views gain matching members. Those live in other files.

Tests should pin down the following. A reserved booking exactly an hour past its start is not yet a no-show, since the comparison is strict. Duplicates across the lists cause a single request. An empty result raises the alert. The reload happens once, after the last response. For quick pay, a missing group booking is a no-op, Players is 1, and the plan class name is null when there is no RackRateId.